The proxy interface for the mobile device service no longer matches the operations the service exposes for Exchange ActiveSync. Setting a mailbox's ActiveSync permission and replacing its device whitelist currently pass one combined object. The service now expects the mailbox identity as its own argument, next to the allow flag or the device list. Calls made through the stale contract no longer line up with the service. The client contract and the Exchange 2007 handler that calls it need to match the service again, so that permission and whitelist updates reach the right mailbox.

Right now IMobileDeviceHandler declares SetMailboxActiveSyncPermission as taking a single Mobile.Public.ActiveSyncAllowedData. It declares SetMailboxActiveSyncDeviceWhiteList as taking only a Mobile.Public.DeviceListData. The service side has moved on. Permission takes a Mobile.Public.MailboxData plus a bool allow, and the whitelist setter takes the MailboxData first, then the DeviceListData. Because this is a generated WCF contract, the parameter names and order decide the message body. A stale signature therefore doesn't match what the service reads, even though the Action URIs stay the same.

I'll bring the two signatures in line with the service. I'll keep the OperationContract Action and ReplyAction strings and the FaultContract declarations for FaultInfo exactly as they are. Only the parameter lists move. I could keep the old single-object shape and let the client wrap things, but the proxy has to reflect what is on the wire, so I'll change the contract and adapt the callers.

On the calling side, Exchange2007Handler still receives the combined objects. So where it calls _client.SetMailboxActiveSyncPermission, it now passes data.MailboxInfo and data.ActiveSyncAllowed. Where it calls SetMailboxActiveSyncDeviceWhiteList, it passes allowedDeviceIDs.MailboxInfo and then allowedDeviceIDs itself. Passing the whole DeviceListData again means the mailbox travels twice, and that seems harmless. A null MailboxInfo will now be sent as an explicit argument, so the service has to cope with that. I should check how it behaves there rather than assume. The same update seems to rename several enum members, such as the ServerTypes values and the DeviceWipeState values used by the BES handler. Any other consumers of this proxy interface or of those enums probably need a look so the build stays consistent.

A test should pin down that the Exchange 2007 handler forwards the mailbox from the incoming object along with the right allow flag. With allow false it must send false. It should also check that the whitelist call gets both the mailbox and the same device list instance. The FaultException<FaultInfo> handling around both calls should still surface service faults as it does today.